The CSA gusset-plate brace view models no longer build against the current property-editor library. The attributes and types they use now live under Bentley.LorneRia.DesktopControls.PropertyEditor, not General.DesktopControls.PropertyEditor. The section shape enum also no longer has per-designation members like Steel_W or Steel_HSS. Zone 5 (upper-right brace) must compile again and keep the same property grid: same ids, labels, groups, order and visibility. Its brace section pick-list must still offer only I-shaped, angle and hollow rectangular steel sections, and its material list only steel.

This view model describes the upper-right brace zone of the gusset plate connection for the property grid. It does this through attributes on each property. PropertyGroup splits order indexes 0–7 and 8–12. Property(id, label, …) sets each row. PropertyVisible, PropertyValues and PropertyArticleItemsValues bind visibility, the rotation key list and the article pick-lists. Every one of these is written fully qualified as General.DesktopControls.PropertyEditor, and the file imports that namespace for NameImagePair and DisplayedKeyValuePair. The constructor also builds two ArticleCollectionFactory filters. The section filter accepts SectionShapes.Steel_W, Steel_M, Steel_S, Steel_HP, Steel_L, Steel_2L and Steel_HSS. The material filter accepts MaterialTypes.Steel.

Two things break this file. First, the property-editor library now lives under Bentley.LorneRia.DesktopControls.PropertyEditor, so every qualified attribute and the using directive point at a namespace that no longer holds these types. Second, the SectionShapes enum now classifies by geometry instead of by designation. The old members are gone, and I have IBeam, Angle and Rectangular to work with. The Zone 6 sibling and the web cover plate splice view model need the same treatment, so I keep them consistent.

For the namespace, I could shorten everything to bare attribute names and rely on the using directive. But the file, like its siblings, qualifies every attribute in full, probably because it follows a template. A plain prefix swap keeps the text aligned with the other zones and keeps review mechanical. General.Core's QuantitySpecifications is a separate library and stays as it is. I change no id, label key, OrderIndex, Html topic or IsLeading value. The 28–40 ids tie each row to its visibility getter, and 28 and 29 to their pick-lists, and the 0–7/8–12 group ranges depend on those order indexes.

For the shape filter, I map each old term onto the new enum one to one. W, M, S and HP become IBeam. L and 2L become Angle. HSS becomes Rectangular. This leaves IBeam compared four times and Angle twice. That is redundant but harmless, and it lets a reader check the mapping against the old list term by term. Collapsing it to three comparisons would be tidier, and I may do it later across both zones together. The comment above it still lists the old designations, which still describe the intent, though it could be reworded in terms of the new shape kinds. The material filter is untouched.

There is one semantic edge to note. HSS in the old enum probably covered round as well as rectangular hollow sections. Rectangular alone may narrow the list if round tubes were ever offered. Likewise, IBeam or Angle may now admit shapes the old designations kept out, such as other I-shaped or double-angle variants. I should confirm with the section catalogue what each new member covers. Zone 6 uses the identical filter, so whatever I decide has to be applied there too.

A test should build Zone 5 against a sample database. It should assert that the section pick-list contains I-shaped, angle and rectangular hollow steel sections and excludes channels, tees and others. It should assert that the material pick-list holds only steel. It should also check by reflection that the attributes resolve from the new namespace with ids 28–40, their order indexes, and the two group ranges unchanged.